Across the collaboration and networking classes, many methods put a result into a single-use local only to return it on the next line. That adds noise and hides what each method returns. Return the expressions directly, with behaviour left exactly as it is.

In this file, the outer class's ToString builds a description from the stripped class name and sessionID, assigns it to a local, then returns that local. The nested class's ToString does the same with the result of ObjectImpl.jloToString. Neither local is reused or changed in between, so it does nothing but add a line. The same pattern appears in sibling classes in this namespace and in com.renvonix.net and com.renvonix.net.transport, in their GetHashCode, MemberwiseClone, ToString and getter methods, so I am cleaning them all up together rather than leaving some methods in the old style.

I'm returning each expression inline instead of reworking the string building, for example switching to a StringBuffer or string interpolation. That keeps the evaluation order and the output text exactly as they are now: "(sessionID=" followed by the id and a closing parenthesis. Attributes such as JavaFlags stay in place. No callers change. A test only needs to confirm that ToString still yields the same text for a known sessionID.